When a new trial starts and its first sample lies close to where the previous trial's drawing ended, that first point is never drawn. A perfectly still recording can leave the new trial's line empty. Every trial's line should start at its own first sample.

Right now DrawPoint adds a position only when the new point is farther than minDistToDraw from lastPoint. ClearPoints does not reset lastPoint, and the doc comment on that field already says so. After a trial ends, lastPoint still holds the previous trial's last drawn point. If the next trial begins within that distance, its first sample is silently dropped. A constant recording then produces no points at all.

I could reset lastPoint inside ClearPoints. But any sentinel value I pick could still fall within minDistToDraw of a real sample. The simpler check is whether the line has no positions yet: if PositionsLineRenderer.positionCount is 0, always draw. That makes the line's own state decide, whatever lastPoint holds. I'll also rewrite the field's comment to match.

A test should record a single still sample, run one trial, click NextButton, wait, and check that the renderer ends up with exactly one position.